Decoding always reads the first page of an image, whatever page number the caller asks for. For multi-page TIFFs this means barcodes on later pages can never be found, and a request for a page that does not exist still returns results from page one. The requested page should be the one decoded. A region on that page should be checked against that page's own size, and asking for a page past the end should report that no barcodes were found. The image file also seems to stay open after a decode, which it should not.

The caller builds the region and calls DecodeImage with a literal 0 where the page goes, even though it has pageNumber to hand. DecodeImage itself already takes pageNo. It compares it against GetFrameCount(FrameDimension.Page) and calls SelectActiveFrame, so most of the page logic is there but is never reached with anything other than zero. Passing pageNumber through is the main fix.

Once the page really varies, there is a second problem inside DecodeImage. RegionOutsideImageBounds runs on img.Width and img.Height before SelectActiveFrame, so it measures the first frame, not the requested one. On a TIFF whose pages differ in size, a region that fits page two can be rejected because page one is smaller, or the other way round. I will select the frame first and then check the bounds. The Image returned by Image.FromFile is also never disposed. That probably keeps the file locked and leaks the handle on every call, so I will wrap it in a using block. Returning from inside the nested usings still disposes everything correctly.

Some behaviour changes on purpose. Today a page number past the last frame still decodes page zero. Now GetFrameCount > pageNo fails, so that path no longer scans. The existing program test runs a one-page PNG as page "3" and expects a "-3.bc" file, so it has to switch to page 0 and "-0.bc". I still need to check what DecodeImage returns when no frame matches. It should end up as NoBarcodesFound at the caller, since null and empty arrays both map to that.

Tests need a real multi-page image. I will add a small helper that writes an uncompressed 8-bit grey TIFF, one page per bitmap. The first page is a 300x150 CODE_128 and the second a 200x200 QR. Page 1 with no region should give only the QR text. Page 1 with a 200x200 region should also succeed, which pins the bounds check to the selected frame, because that region is taller than page zero. Page 2 should report NoBarcodesFound.